The view model code that loads records and compares changed data uses local names that mislead readers. A variable called `editMode` actually holds the previous `LoadingData` flag so it can be restored afterwards. The result of `GetUIMetadata` is called `metadataExt`, right next to a `DataMetadataExt` parameter. The grid comparison uses `x`, `grd` and the misspelled `gratOnlyData`. These names make the code easy to misread and risky to edit. Please give these locals and parameters names that say what they hold. Behaviour must stay exactly the same.

Today the load routine saves `LoadingData` into a local named `editMode`, sets `LoadingData` to true, and in the `finally` block writes `editMode` back. The comment above it already explains that this local keeps the previous `LoadingData` value so that the flag is restored rather than cleared. The name says otherwise. That matters because `editMode` is also the name of the real edit-mode argument passed to `UpdateOnNewOperation`. Anyone who reads the load method quickly could think the edit-mode state is being restored. I'll call it `wasLoadingData`, which matches what it holds and what the comment describes.

`UpdateOnNewOperation` has two confusing names. Its first parameter is `loadedData`. It starts as the data that was loaded, but it is overwritten with `result.ResultData` when the `UpdateWithoutValidation` call returns something, so by the time it is returned it may not be the loaded data at all. A neutral `data` fits both cases. The local `metadataExt` holds the UI metadata looked up by `metadata.XPathUI`, yet its name echoes the type of the `metadata` parameter, `DataMetadataExt`. Calling it `uiMetadata` makes the check `uiMetadata.UpdateOnNewOperation` read as what it is: a flag on the UI-side metadata.

In the change-comparison code, `x` is the first UI item found for an XPath, and `grd` is that item matched as a `GridUIItem`. `gratOnlyData` looks like a typo for grid-only data. I'll use `uiItem`, `grid` and `gridOnlyData`. The logic stays the same. When `GetComparedGridData` returns null, the whole grid value under `grid.XPath` is added to the result; otherwise the partial result is appended. A non-complex item writes its value and marks `processedXPath[change.Key]`. A complex item that is not a grid falls into the `uiItem != null` branch.

I could go further and restructure these methods, for example by pulling the grid branch into its own helper. I am keeping this to renames on purpose. That keeps the change trivially reviewable and means no control flow, condition or argument order moves. The sibling files in this namespace get the same kind of clean-up alongside: pattern variables with clearer names, dropped single-use locals, and `nameof` used directly instead of inside an interpolated string.

Renames still have pitfalls I need to check. The pattern variable `grid` and the parameter `data` must not collide with any other local, lambda parameter or pattern variable in the same scope; otherwise the compiler fails or, worse, a different variable gets captured. `UpdateOnNewOperation` is private, but this class is probably partial across several files. I should search the whole class for calls that pass `loadedData:` as a named argument, because those would stop compiling. The strings passed to `PerformanceMeterMAScope` come from `nameof` of the method, not from local names, so logging output does not change.

Since behaviour must stay the same, existing tests should pass untouched. If coverage is thin, a few tests are worth adding. `LoadingData` should return to its prior value after loading, including when the body throws and when it was already true beforehand. `UpdateOnNewOperation` should return the original data when the update result has no `ResultData`. For the grid comparison, a null return from `GetComparedGridData` should add the full grid value under the grid's XPath.